When the remote tree is scanned, any folder that comes back empty is treated as a sign of a dropped connection, and the scan tries to reconnect and list it again. That happens for every genuinely empty folder too. The result is needless reconnects, and possibly a failed scan, on servers that have empty directories. The scan should only retry when the connection has actually dropped.

Today the top-level listing from `DirectoryDetail` and each subfolder listing from `ListDirectoryDetail` are checked only by `Count == 0`. An empty result triggers `Reconnect()` and a second fetch. If the reconnect fails, the scan goes down the failure branch. An empty folder and a broken session produce the same empty listing, so the code cannot tell them apart and assumes the worse case every time. I'll add `!_connection.Connected` to the same condition at all three places: the top level, the subfolder walk, and the second recursive walk further down. That way only an empty listing on a dead connection leads to a reconnect, and an empty folder on a live link is simply walked as empty.

I'm not adding extra listing calls to probe whether a folder exists, because the connection already exposes its state. I still need to check that each connection type actually clears `Connected` when a listing fails. If one reports true after a silent drop, its empty listing would now be taken as real. That would skip data quietly, which is worse than a spurious reconnect.

A test should pin down two cases: an empty remote folder on a live connection gives no reconnect and no error, and an empty listing with `Connected` false still reconnects and lists again.